The list and edit view generators produce broken output in several cases. Script references come out as "~/ Viewmodel/…" with a stray space, and some use self-closing script tags that browsers do not honour. Choosing "Empty" as a detail model still emits code for a model named Empty. When the same detail models are repeated in an interleaved order, the per-model view-model numbering gets mixed up and collides. Some themed display types may also leave div tags unclosed. The generated views and scripts should load, bind and nest correctly in all of these cases.

Each generator that emits repeated view-model observables numbers them with one shared counter. Take the detail loop in the common script. It starts count at 0. Whenever count is 0, it sets count to the current item's total occurrences; for an item that appears more than once, it then decrements count and computes round as occurrences minus count. That only works when all copies of one model come one after another. Take Order, OrderDetail, Order, OrderDetail. The first Order gives Order1. OrderDetail then reuses the counter left at 1 and gets OrderDetail2. The second Order finds count back at 0, resets it, and gets Order1 a second time. The view and the script then disagree on names, and one observable overwrites another.

I want numbering to depend only on how many times this particular model has appeared so far. So I'll keep a list of the names already seen, add the current item, and count its occurrences in that list to get round. It is simple and clearly per model, and it holds for any ordering. Patching the shared counter would still tie every model to one piece of state. The same counter pattern is used for the lookup and lookup-popup loops and in the edit and view JScript generators, so I'll apply the seen list in each place. The view side has to number the same way, or the "with:$root.X1sVM" bindings won't match the script.

The script tags need fixing too. Several generators write "~/ Viewmodel/" with a space, which is a wrong path. The common generator writes the master model's scripts as self-closing script elements, and a browser treats those as an open tag that swallows what follows. I'll remove the space and use an explicit closing tag everywhere those references are built.

"Empty" is a choice in the detail grid that means no model. The loops skip it with a Contains check, but it probably still reaches other places that build the model lists. The cleanest fix is to treat it like the blank new-row entry: the ChosenDetailModels filter excludes both. Nothing downstream then has to know about it.

For the themed display types, the material TableView and inspinia ListSlickMultiCarousel paths may emit unequal numbers of opening and closing divs. I still need to read those template builders and balance them, with the one-column layout set as the test sets it.

The tests should pin down these points. The fixture gains an "Empty" detail model, and the list script must not contain that word. The list view's partial must be a self-closing partial tag. The master script reference must use "~/Viewmodel/Order/_OrderJScript.js" with no space. For the edit view, I'll map ProductName to Customer so lookups are generated. Then I'll assert the edit partial, the "with:$root.orderDetailsVM" binding, the OrderDetail script reference, and the add, remove and arrayFirst calls on orderDetailsVM. I'll also assert the customersVM assignment and the quantity required check that allows zero. I don't know whether the current edit generator produces all of these, so I'll let the test show what still needs work. A separate test inserts a second Order and OrderDetail in interleaved positions. It expects Order1, Order2, OrderDetail1 and OrderDetail2 in both the view bindings and the observable declarations. A theory over the two theme and display-type pairs checks that the count of "<div" followed by a space or ">" equals the count of "</div>".